JaldeNo does not build unless a long list of other libraries is present: hire business objects, CSV reader, docket printer, wave, and the EvsaTo.Utilities parts. This file does not appear to need them. JaldeNo should compile against only the assemblies it actually uses, so the application can be built and run on its own.

This file opens with using directives for HireBusinessObjects, HireBusinessObjects.Units, HireBusinessObjectsClasses.Units, CSVReader.Units, ConfigInfo.Units, DocketPrinter.Units, WaveLib.Units and a set of EvsaTo.Utilities namespaces: Configuration, Convert, InputBox, Numbers, PrinterControl, Security, StatusBar and TextIO. If those assemblies are not referenced, each directive is an unresolved namespace and the compile fails. I expect the file's code resolves through System, System.Drawing, System.Windows.Forms, Elrevia.Eco.Windows.Forms, Elrevia.Delphi and EvsaTo.JaldeNo.Units, which I keep. I still need to confirm that no type name or extension method in the file depends on the directives I drop. I prefer removing them over adding the references back or writing stub assemblies, because that keeps the dependency graph honest.

The same cleanup is needed across the project. Several files import EvsaTo.Utilities, Elrevia.Eco.DataAccess, Barcoding.Units and others they probably don't use.

Main also needs a splash form of its own in EvsaTo.JaldeNo, held in a clearly named static field on Units.SplashScreen. It should honour the FORMAL argument.

A check should confirm that the project builds with only the remaining references. It should also confirm that the splash still appears at startup and closes itself.